When dialogue clouds are shown one after another, an older cloud's timer can still end and hide the newer cloud early. Each new dialogue cloud should stay visible for its own full duration. Separately, setting art should not fail when no glitch animation is assigned.

RunDialogueShowCloudSequence builds a fresh DOTween sequence and assigns it to _dialogueCloudSequence, but it never stops the sequence already stored there. The old sequence keeps running. When its interval ends, it runs its hide callback and can close the cloud the new message just opened. The doc comment even describes this as the current behaviour. The fix is to kill the stored sequence before replacing it. The null-conditional covers the first call, when nothing is stored yet. I also rewrite the comment to match. Killing probably stops the old sequence's onAutoHideCloud callback from firing, and I think that is the right outcome, because the message was replaced rather than finished.

SetArt calls transmissionGlitchAnimation.Play unconditionally, so it throws when that reference is unassigned. I guard it with a Unity truthiness check so the sprite still gets applied. Without the animation's completion callback, artImage.color is not reset to white on that path, which is acceptable. A test should show two clouds in a row with overlapping intervals and check that the second cloud stays visible until its own interval ends. A second test should call SetArt with the animation null.